The achievement message handler uses clipped, hard-to-read names such as `queueNam` and `newlvl`. Related achievement code also has redundant casts and conversions. Clean up the naming and the noise so the code reads clearly, with no change in behaviour.

`OnMessage` ignores any queue other than `AchievementQueues.Events`. It asks the tracker for a level, and on any change it calls `CallAchievementLevelReached` with the old and new levels before it updates `currentLevel`. The parameter `queueNam` and the local `newlvl` look like typos and slow down reading. I am renaming them to `queueName` and `newLevel` and leaving everything else alone. That keeps the listener-before-update ordering and the "any change counts, including a drop" comparison intact. Renaming a parameter in C# is source-breaking only for callers that pass it by name. A quick search for named-argument calls to `OnMessage` is probably worth doing.

In the same pass I am dropping redundant casts elsewhere: the `XmlNodeList` cast on `SelectNodes`, the `ITrackerData` cast on `dataSrc`, and `Convert.ToInt32` on the requirement values. The last one is only valid if the requirements dictionary already holds ints, so its type needs a look before I remove it. No new test is needed beyond checking that existing achievement tests still pass. A level change should still fire the event with the old level visible.